Requests that expire in the pending-request table are currently just dropped. Any caller waiting on the asynchronous result never hears back and can hang forever. Timed-out requests should instead complete their waiters with a timeout failure, so callers can react.

The periodic sweep takes a lock on _table, gathers the ids of entries whose time has passed into removedid, and then calls _table.Remove on each one. The entry's Request, which can be an AsyncResult that someone is blocking or waiting a callback on, is thrown away without ever being completed. That is the cause of the silent hangs. Before removing each expired id, I'll look up _table[id].Request, try casting it to AsyncResult, and keep the non-null ones in a local list.

I'll fail those results only after leaving the lock, each with a TimeoutException whose message is "request timed out". Calling Fail inside the lock could run user callbacks or continuations while _table is held. That risks deadlocks if a callback issues a new request, and it stalls other threads. Requests that are not an AsyncResult are skipped, because there is no one to notify. A test should register a request with a short timeout, let the sweep run, and check that the waiter receives a TimeoutException and the entry is gone from the table. I also need to confirm that a later real response for that id is ignored once Fail has run.